The console test that checks `additem` and `rmitem` no longer fits the game's starting data. The story's start now leads to a different first inventory slot, so adding and removing item 5 is no longer read back from that slot. The test should add and remove the item that actually sits in the first slot. That way it still shows each command changing the amount the player sees.

The console test opens the common inventory and shows its tabs. It then runs `additem 5 7` and `rmitem 5 2` through the debug console and reads the amount in the first slot after each step with `FirstSlotAmounts`. It expects 2, then 9, then 7. That works only while item 5 holds the first slot and starts at 2. The start data is being reworked alongside: survivors join through triggers and the intro's data changes. The first slot now probably holds item 1 with 10 at the start. I'd want to confirm that against the start items before relying on it.

I could change `FirstSlotAmounts` to look for a given item instead of the first slot. But the point of the check is what the player sees in the slot, so I'd rather pick the item that is there. The commands become `additem 1 7` and `rmitem 1 2`. The expected amounts become 10, 17, 15: adding 7 and then removing 2, without emptying the slot. The other checks stay as they are: the unknown-ID error for `additem 99`, Iron from `additem 510 5`, and the achievement line. The test should pin down the starting amount and both changes, so a later change to the start items shows up here.